The UI camera and UI root scripts spell out DOTween types with their full DG.Tweening prefix in some places and not others. The tween code should read consistently and more cleanly, while the fade and panel-alpha behaviour stay exactly as they are now.

ScreenFadeIn and ScreenFadeOut on MainUiCamera set the fade sprite's colour, then call DOFade with an InOutSine ease written as DG.Tweening.Ease.InOutSine. DOFade is an extension method, so this file probably already imports DG.Tweening, which makes the qualified enum redundant. I'll use plain Ease.InOutSine. The resolved type is the same, so timing and easing don't change. The alternative is to qualify everything fully, but that only adds noise where the namespace is already in scope.

MainUiRoot needs the same treatment for its panelAlphaTween field, the TweenAlpha default parameter and the DOTween.To call. That file may not import the namespace yet, so its using directive still needs a look. I also need to confirm that no other type named Ease or Tweener is visible in either file, because that would make the short name ambiguous or resolve to the wrong type. No behaviour changes, so the real check is that both scripts compile. After that, a quick fade in and out should look the same as before.